When a quest completes, the player never gets the quest's rewards, and the server is never told about the completion. Completing a quest should give each of its rewards and report the completion to the server. Without this, finishing a quest yields nothing and the server's record of the player's progress falls out of date.

Right now, when the last task of a quest finishes, HandleTaskComplete detaches the quest's tasks, raises OnQuestComplete and starts the children. Nothing reads quest.Rewards and nothing reaches the server. So I add two steps at completion, before OnQuestComplete fires. First I loop over quest.Rewards and call Apply on each one. Then I queue a QuestCompleteChangeEventMessage on ChangeEventController.Instance. Putting these ahead of the event means any listener, such as the UI showing a completion, already sees the rewards in place. Doing the work in the manager rather than in each task keeps completion in one place. The tasks still report their own progress separately, according to their send mode. A quest with no rewards simply skips the loop.

Once this is in, completing a quest depends on ChangeEventController being running. Quest tests that used to call only Engine.Reset probably need to start the controllers first, for example with StartHelpers.StartControllers. A test should check two things: that a completed quest's rewards are applied, and that exactly one completion change event is queued.